Code elsewhere in the configurator assembly needs to enable or disable a protocol and fetch its unload scenarios directly, but these members are only reachable from inside the protocol class hierarchy. They should be callable across the assembly while each protocol keeps its own overriding behaviour.

Right now OSPF, like VRRP, PIM, MSTP, MRP, MACACL, Routing and the voice protocols, overrides GetUnloadNCElementScenarios and, in several cases, DisableProtocol and EnableProtocol as protected. The base Protocol declarations are being widened to protected internal so that assembly-level code can drive these steps. C# requires an override within the same assembly to repeat the base accessibility exactly, so every override has to become protected internal as well. Otherwise the build fails. I could instead add public wrapper methods on the base class, but that duplicates the entry points. Widening the existing virtuals keeps a single path.

The method bodies stay as they are. For OSPF, that means disabling the protocol per element, then detaching entries, then releasing the license. Any overrides not shown still need the same edit. A protocol subclass in a different assembly would have to stay plain protected, so that needs a look. While in the MSTP file I'm also dropping the DevExpress.Mvvm.Native using, which is probably unused. A test should call DisableProtocol and GetUnloadNCElementScenarios from an internal caller and check that the protocol-specific behaviour still runs, for example that a non-OSPF element gets an empty scenario.